The code in the totals view that works out the per-impact display factor for normalization, quantity and weighting is cluttered. Each step copies values into throwaway local variables (a constant 1, a copy of the current factor, the weighting value) before combining them. This makes a simple chain of multiplications hard to follow and easy to get wrong later. The code should be simplified so the arithmetic reads directly. The displayed results must stay exactly the same, including blank cells when a value is missing.

Right now the factor is a nullable double that is built in steps. In the normalization branch it becomes the constant `cant = 1` divided by the nullable value from `GCFactores.GetNormalizacion`, or null when that value is null. The comment's example is a normalization of 8000, giving a factor of 1/8000, so a total of 400 shows as 0.05. In the per-item branch the current factor is copied into `fact2` and multiplied by the quantity from `dsa.GetValor(p.Cantidad, p.IdtCantidad)`. In the weighting branch `fact2` is multiplied by the nullable result of `GCFactores.GetPonderacion`. None of these locals adds meaning. They are noise around plain multiplications.

I want to write `1 / norm` and use `factor *= ...` directly. This keeps behaviour because C# lifts arithmetic and compound assignment over `double?`. If `norm` is null, the existing conditional still gives null, and `1 / norm` yields a `double?` just as `cant / norm` did. If `factor` is already null, `factor *=` leaves it null. If `GetPonderacion` returns null, the product becomes null, which keeps the existing "cells blank" result. A `norm` of zero still gives infinity, as before. The unit-name guards and the `found = true; break;` flow stay as they are.

No other files change, so this file is the only part that needs a look. A test should pin the three paths with identical outputs. Normalization 8000 with a total of 400 must give 0.05. A null normalization or a null weighting must give a null factor, which means blank cells. An item quantity must scale the factor multiplicatively.